The Express program now presents its settings pages in its main menu bar, not in a "settingsMenu" context menu, but the test that checks both programs offer every settings page still looks only for that context menu. For Express the test no longer matches the UI it is meant to guard. The test should check each program where it actually exposes the pages. It should still require that the general settings come first and that every page is reachable.

Right now SettingsMenuOffersEveryPage loads each product's fmUserInterface.xml and takes the ContextMenu with id "settingsMenu". It reads that menu's direct Command children and asserts two things: the first is "SettingsDialog", and the sorted ids equal the sorted list of pages exactly. That assumption only holds for Compact. Express now places these commands in the Toolbar with id "MainMenuBar", so the lookup has to branch on the product. Compact keeps the settingsMenu context menu, along with its extra check that the main context menu also carries SettingsDialog.

A main menu bar differs from a flat context menu in two ways. First, commands are probably nested under submenus, so I need Descendants rather than Elements; for the flat Compact menu this gives the same result. Second, the bar holds many unrelated commands, so exact equality with the page list would fail. I'll compare against ids.Intersect(pages). That still fails if a page is missing, but it tolerates other entries. The check that ids[0] is "SettingsDialog" still applies, which means SettingsDialog must be the first command in the bar in document order; I need to confirm the Express XML meets that. Using Intersect also hides duplicates and any unexpected non-page entries in Compact's menu. I accept that, since the goal is only that every page is reachable. The summary comment needs rewording so the "stands in for" clause applies only to the compact program.